Nothing in the events tests covers the season deco parts campaign. Its shop list and campaign should make the black bench a season part. It should sell from the season shelf for its coin price, with no event currency held against it, and it should stand where the player sets it down. Without a check, a regression in that purchase path goes unnoticed.

The events tests already drive the game through `Host`. They also use helpers such as `PlaceFromShop`, and they count `Host.Exceptions` so a failure can print `IslandFixture.Log`. There is an existing pattern I can follow for a single purchase. The gap is that the season parts path has no coverage. Nothing checks that `GameController.GetItemParam(ItemList.BLACKBENCH).ShopType` comes out as `ShopType.SEASON`. Nothing checks that the purchase charges coins and not an event currency.

I'll add one fact. It records the exception count, asserts the shop type, reads the price from `GameController.GetCoinPrice`, sets money to price plus 100, then buys and places the bench through `PlaceFromShop`. It then pins three things. The placed object's `m_Item` is the bench. The price is positive and exactly 100 coins remain, which proves the coin price was charged and nothing else. No new exceptions were logged. Reading the price at runtime, rather than hard-coding it, keeps the test tied to the item table. The positive-price check guards against a free item passing trivially. No production code needs to change.